The start-job tests cover borrowing from Home, the monkey run, face capture, a live take, the draped skirt and the garment shots, but nothing checks that a finished export actually gets saved for the user. I want a test that runs the export demo from the program's start with saving turned on and proves the video lands in the user's Videos folder, not in the working folder.

Each test here starts the app through AppRun with autorun environment variables, waits for a log line, quits, and checks the result on disk, the way the garment test counts PNGs. I'll follow that pattern with the "demo-export-ui" autorun. I set both EVSALIA_AUTORUN and ATOI_AUTORUN, probably because the app reads either name, plus EVSALIA_EXPORT_SAVE=1 to turn saving on. Then I wait up to 120 seconds for the "[ExportUI] 写真に保存" line, since an encode takes a while.

The subtle part is where the file goes. Instead of trusting the user's real home, I point HOME at a fresh temp directory. That keeps the test from writing into a real Videos folder. It also gives me a home with no video folder yet, which pins down the case where the app has to create that folder inside the home rather than falling back to the working folder. The assertions are that the log line reports success with "）OK（" and that atoi_demo_narrated_9x16_720p.mp4 exists under home/Videos/PocketActor. I attach the log line to the failure message so a wrong location is easy to diagnose. The header comment listing the jobs also needs this export added.